Several metamodel classes in the procurement procedure profile area lazily build their region property list and their list of all region property paths. They do this inside a lock with a double-checked null test. Today the shared field is assigned an empty list before that list is filled. A thread reading the property outside the lock can therefore see a partly populated collection, or one that is still being mutated. Region lookups then come back incomplete, or enumeration can fail. The wanted outcome is that callers only ever observe either no list or the complete list. This must hold across every class that uses this pattern.

Right now the region properties getter checks `_regionProperties` for null, takes `_regionPropertiesLock`, and checks again. It then assigns a fresh empty `List<Property>` to the field and loops over `Properties` to add each entry. The all-paths getter works the same way. It assigns an empty `List<string>` to `_allRegionPropertiesPaths` and then makes a long run of `Add` calls with literal path strings such as "Model_CurrentEAuctionRequest_Reference" and "Model_CurrentEAuctionRequest_EAuctionBestBid".

The problem is that the outer null check runs without the lock. Once the field holds the empty list, a second thread passes the outer check and returns the list immediately, even though the first thread is still adding to it. That reader may see too few entries. If it enumerates while the builder is still calling `Add`, it can get an `InvalidOperationException`, because `List<T>` is not safe for concurrent read and write. The lock only serializes the builders, not the readers, so it does not protect the readers.

My fix is to build the collection in a local variable, `regionProperties` or `paths`, and fill it completely. Only at the very end does the local get assigned to the field. The field then moves straight from null to a fully built list. The path strings, their order, and the loop over `Properties` all stay exactly as they are, so the contents are identical.

I considered other options. One is `Lazy<T>`, and another is taking the lock on every read. Both would change more structure than needed, and the rest of these classes already follow the double-checked style. Marking the fields `volatile` would also make the publication ordering stricter. I still need to look at how the fields are declared before deciding whether that is warranted. I'm keeping the change minimal and consistent with the existing shape.

One edge case is when `Properties` is null or empty. The local list stays empty and still gets published, which keeps today's behavior of returning an empty list rather than null. Another is that the cached list reflects `Properties` at the moment of first access. That stays as it is. The same pattern appears in several sibling classes, each written in a slightly different style: one uses `foreach` with `global::` prefixes, and another drops braces around the lock and has a different path set with "Model_TasksList" and "item_LimitDate". Each needs the same local-then-assign treatment so none is left publishing early. It is probably worth searching the project for other `_regionProperties = new` and `_allRegionPropertiesPaths = new` assignments as well.

A test should hammer the getters from many threads at once on a fresh instance. Every returned list should be non-null and have exactly the full count, and every thread should get the same instance. Enumerating the result concurrently should never throw. A simpler deterministic test should check that the paths list still holds the same strings in the same order as before, and that the region properties list mirrors `Properties`. That includes the null and empty cases, which should yield an empty list.